When a player has unlocked as many kabbalah slots as the selection slider has buttons, or more, the slider is never refreshed. Button states, the default selection and the main button label stay stale. The slider should always update its buttons, selected entry and label. Only the background resizing should be skipped when there is nothing locked to trim.

Right now the refresh routine returns early whenever `Kabbalah.maxSlotCount` is greater than or equal to `slider.Buttons.Length`. That guard was probably meant to protect `ResizeBG`, which would otherwise get zero or a negative count. Because it sits before the whole update, though, the per-button loop, `ForceClickButton` with `GetKabbalahIndexOnMode()`, and the `LbMainButton.text` assignment from `GetName` are all skipped too. A fully unlocked account therefore never sees the current mode's kabbalah selected or named.

I'm dropping the early return and moving the condition so it wraps only the `ResizeBG` call, using the strict `maxSlotCount < slider.Buttons.Length` form. The loop already handles every index by comparing each one to `maxSlotCount`, so it needs no change. I still need to check whether `ResizeBG` with a zero or negative argument would be harmless; the guard keeps it out of that case either way. A test should cover maxSlotCount equal to, greater than, and less than the button count, and confirm that the label and selection update in every case while the background resizes only in the last.